When a sequence moves from one step to the next, the step that ends always drops everything it holds. So a text popup closes and a new one reopens between two consecutive texts, which flickers. Consecutive steps should be able to pass shared resources along. Killing a sequence partway through should still release whatever the running step holds, and no further step should run.

Right now, when Actions[m_current].update(time) reports completion, the sequence calls deinit() on that step, advances m_current, and starts the next step if one exists. The ending step has no way to see its successor, so anything it owns, like an open text popup, gets torn down and then rebuilt immediately. I want to give each step a hook, use(next), called just before deinit() and only when m_current + 1 < Actions.Count, so the last step never gets a bogus successor. The step can then hand its popup to the next step. This belongs in the sequence, which is the only place that knows the ordering. Steps should not reach ahead on their own.

That changes what deinit() means. After a handoff, deinit() must not close a resource the step gave away. So the sequence's own deinit(), which kills it mid-run, now calls dispose() on the running step, meaning "let go of everything," and then sets m_current to Actions.Count so nothing else runs. The step type probably needs both methods added, with use() as a no-op by default, and its implementations still need a look. Tests should check three things. First, two consecutive text steps keep the same popup across the transition. Second, the final step's use() is never called. Third, killing the sequence mid-step disposes the popup and stops the run.